When the recent-devices history file decrypts fine but its content is not a device list, the device panel does not show its usual message that this PC's device history could not be read. The file is still encrypted for the current user, so only its content is wrong. Such a file should get the same message as any other unreadable history, so the window keeps working.

Today the loader decrypts the file with ProtectedData and hands the text to JavaScriptSerializer. It turns only an ArgumentException into an InvalidDataException. That type is not an IOException, and the comment I'm adding says callers handle an unreadable history as an IOException. So a decryptable but malformed file probably escapes RefreshDevices instead of showing "No se pudo leer el historial de equipos de este PC." Depending on the text, the serializer may also throw InvalidCastException or FormatException, and those are not caught at all. I'll catch those three types together and rethrow an IOException that carries the original as its inner exception. I won't widen the catch to every exception, which would hide unrelated faults.

The existing test already covers a file that cannot be decrypted. I'll extend it. After deleting that file, I call RefreshDevices once to get a clean state. Then I write "no es una lista", protected for CurrentUser, refresh again, assert the same label text, and delete the file.